After a purchase order account is inserted or updated and the same business object is saved again, the budget adjustment is wrong. The object still compares against the funded amount, default flag, budget and purchase order it was loaded with, so the second save re-applies or mis-applies budget changes. The concurrency checksum also does not reflect the state after the budget update. Repeated saves from one object should adjust budgets only by what actually changed since the last save.

Right now, after the insert and update commands run, the code loads ModifiedDate, recomputes Crc32Property from the FieldManager, and only then calls UpdateBudget. Two things go wrong. First, the checksum is taken before UpdateBudget runs. If UpdateBudget touches any managed field, the stored checksum no longer matches the object, and the next save may look stale. Second, nothing resets the "original" tracking values: OldFundedAmountProperty, OriginalIsDefaultProperty, OriginalBudgetIDProperty and OriginalPurchaseOrderIDProperty. UpdateBudget probably diffs current values against these to decide what to move between budgets. A second save from the same instance therefore recomputes against the values as first loaded and double-counts the change.

In both the insert and update paths I will run UpdateBudget first. Then I copy the current FundedAmount, IsDefault, BudgetID and PurchaseOrderID into their original counterparts with LoadProperty, so no rules or dirty flags fire. I recompute the checksum last, so it captures the final state. The baselines must be reset after UpdateBudget, because UpdateBudget needs the old values. I should still check whether other paths, such as fetch or delete, set these baselines consistently. A test should save an account, change the funded amount, save again on the same instance, and assert that the budget moves only by the delta. It should also cover changing the budget or purchase order between saves, and a second save that does not fail as stale.